The game's shared enums and hex helpers live in a separate Utility namespace with an Alliances class. That code cannot be unit-tested alongside OrcConquestLib without pulling in WPF. Move them into OrcConquestLib so the library and its tests build on one place. Let callers of TransferFrom leave out the clear flag.

This file now pulls its enums and helpers from a separate Utility namespace, including a static import of Utility.Alliances. It also takes IdLibrary as a namespace. Those helpers are moving into a static partial class Utility inside OrcConquestLib, which holds Side, CornerType, WaitState and the hex functions. So the usings here must become a static import of OrcConquestLib.Utility, plus WpfGameLib and a static import of WpfGameLib.IdLibrary. The other library files make the same swap. Probably every other reference to the old Utility namespace or Alliances needs the same edit, and that still needs a look.

While I'm here, TransferFrom's aClearFirst gets a default of false. Most callers append rather than clear, so they can drop the argument, and behaviour for existing callers stays the same. The new tests target the hex helpers (directions, adjacency at the board edge, rings), not this file. Still, the library must compile with the new imports.